When an attack in a battle comes out as a critical hit, the skill's effects never fire on the target. This happens at the per-tile result handling in both the main attack path and the per-tile loop further down. A crit then does less than an ordinary or glancing hit, which is backwards and confusing for players. Critical hits should trigger skill effects just as hits, glancing blows and NONE results already do.

At both per-tile result checks, effects run only when `attackResult` is HIT, NONE or GLANCING_BLOW. Inside that, the code still requires that the tile holds a battle character and that `relatedSkill` is not null. CRIT falls through every branch. The first site even has a comment saying effects do not fire for it. So a crit target gets no skill effects, while a weaker glancing blow does. Nothing suggests this is deliberate. It looks like CRIT was added to the enum and never wired into these conditions. The same gap exists in the charge-movement handler in the partial class, and I am widening that check to CRIT as well.

The simplest fix is to add CRIT to each existing condition. I could instead invert the check to "not DODGE and not BLOCK", but the enum may hold other values I have not checked, so listing the results explicitly is safer. I will delete the stale comment. A test should run a skill with effects whose result is forced to CRIT and check that the effects apply at both sites. It should also check that DODGE and BLOCK still apply none.